There is no test proving that only a process owner can change whether a business process hides its action history from the initiator. Today any logged-in user could reach SetActionHistoryAccessRightForInitiator, and a regression in its permission check would go unnoticed. I want a test showing two things. A user without the owning role is refused with an authorization error and the setting stays unchanged. The owner succeeds and the setting is saved. The controller test harness can only issue GET requests that take a `bpId` from the URL, so it cannot drive this action yet.

The harness builds a fake HTTP request through the private `Request` class. `HttpMethod` is hard-coded to "GET". `Open` and `Run` take only a user and a path. `Run` resolves the route, checks that the controller is BusinessProcess, finds the action through `ReflectedControllerDescriptor.FindAction`, and executes it. Its only parameter is `bpId`, parsed with `int.Parse` from the route values. That suits actions addressed like "BusinessProcess/{bpId}/…", but not one that changes state and needs extra arguments such as a boolean.

Two things block testing SetActionHistoryAccessRightForInitiator. First, it is a state-changing action, so it is probably restricted to POST. Under a GET request, `FindAction` would likely return nothing, or the wrong overload. Second, its path carries no `bpId` segment, so the `int.Parse` on the route value would fail, and there is no way to supply `hide` at all.

I'll give `Open` and `Run` an optional parameters dictionary. When it is supplied, the request method is POST and the dictionary goes straight to `action.Execute`. When it is null, the method stays GET and the existing `bpId` dictionary is built as now, so current tests keep their behaviour. Passing values directly to `Execute` matches how the harness already skips model binding. The alternatives are to fill a fake `Form` collection or inject the values into route data. Either would mean exercising binding I don't care about here, and would make the test depend on binder details. Tying POST to the presence of parameters is a shortcut, but it covers every current caller without another argument.

`Request` needs a constructor argument for the method, and `HttpMethod` must return it. I'll also override `Headers` and `Form` to return empty collections. `HttpRequestBase` throws for members that aren't overridden, and on a POST the action selectors or filters probably read the form or headers, for instance to check for a method override. An empty collection is enough for them to run.

The test creates a fresh business process for the tenant. It adds two users and gives one of them an Admin role bound to that process through `cf_users_in_role.bizprocess_applied`, which should make that user the owner. Both calls use `bpId` and `hide = true`. For the non-owner, the result should be an `LFFormsException` whose `GetErrorCode()` is `FormsErrorCode.ERR_AUTH`. This relies on the harness's catch block returning the exception rather than rethrowing it, which still needs a look. The flag must still be false afterwards. The owner's call should return null, since the action probably returns nothing on success, and the flag must then read true. I'll read `hide_history_from_initiator` through a new `TestAppContext` persistence context each time, so the assertion sees what was actually saved rather than an entity cached in the test's own context.

The order matters. Calling as the non-owner first, while the flag is still false, means a missing permission check would flip the flag, and the following false assertion would catch it. Calling the owner second proves the action does work for the right person. So the test fails both if the action is too permissive and if it is broken outright.